When I clear a discount to zero on a voucher with a non-zero exchange rate, the local discount keeps its old value instead of going to zero. When I change a charge's foreign amount or pick a charge code, the charges are not spread over the item lines again, so line amounts and voucher totals stay stale until something else triggers a recalculation, such as deleting a charge. Zeroing a discount should zero its local amount, and editing a charge should refresh allocation, lines and totals right away.

In the discount handlers, the local tien_ck is recomputed only when num4 * Ty_Gia is non-zero. The comment there says a zero rate leaves the local discount as it was. Because the test multiplies the amount in, a foreign discount of zero also counts as "nothing to convert", so the old local discount survives. The intent is to skip conversion only when the rate is zero. So I test Ty_Gia != 0M alone, and a zero foreign amount then converts to a zero local amount. A zero rate keeps its current handling. I make the same change in the tien_cp_nt branch for consistency. There the else branch copies num2 into tien_cp anyway, so a zero charge already ended at zero. The charge conversion stays unrounded, as its comment notes.

The bigger gap is that editing a charge never redistributes it. Deleting a charge already does this, so editing tien_cp_nt or choosing ma_cp should do the same: call AllocateCharge, then ReCalAllOnRows, then UpdateTotal, in that order, because the rows depend on the allocation and the totals depend on the rows. For the amount edit, this runs only when the value differs from the cell's Tag. For the code, it runs only inside the branch where the lookup returned a row and ma_cp and ten_cp were written, so a cancelled lookup does not recalculate. I should check that running these calls during a cell edit causes no re-entrant edit events.

Tests should pin down three things. Setting tien_ck_nt to 0 at a non-zero rate gives tien_ck 0. Changing tien_cp_nt updates each line's allocated charge and the voucher totals. Picking a charge code does the same.